The part of the document data layer that creates documents and posts their attributes still imports the CollectData, SharePoint client and ScanningService namespaces, even though nothing in it needs them. That keeps the data layer tied to those assemblies and makes type names more likely to clash. It also calls its attribute-string builders through `this`, which no longer fits how the data layer is being organised. I want this code free of those stray imports and consistent with the rest of the layer. Behaviour must not change: the same attributes, release request and e-mail data reach the ERP as today.

This file builds the DBCommand objects for creating a document and for posting its attributes. In the create path it adds FTP_OPERATIONS_REQUIRED as an output. It then fills Doc_Extra_Attributes from CreateDocExtraAttributes, using the logged-on person's ID, the SharePoint-URL-group flag and any extra attributes. Set_Doc_State is either "RELEASE" or empty, depending on toRelease, and E_MAIL_ATTRIBUTES comes from CreateEmailAttributes. The post path sends DOC_NO, DOC_SHEET and DOC_REV, fills Doc_Extra_Attributes from CreatePostExtraAttributes, and runs the command through ExecuteDbCommand. All three builders are called as this.CreateX.

The data layer is being reorganised into a partial DataAccess with a small core and separate domain pieces. SQL escaping is becoming EscapeSqlLiteral, and the layer should depend only on what it uses. This file still has using directives for CollectData, Microsoft.SharePoint.Client and ScanningService. As far as I can tell from this file, none of their types are referenced here. The SharePoint client namespace is also a known source of ambiguous names such as File or List next to other imports. I'm dropping those three directives. The Welralin, Office Interop PowerPoint and Word namespaces stay, along with the Word alias, because the Office code still relies on them.

For the builder calls, I'm removing the this qualifier. The attribute strings depend only on their arguments plus Globals, so they don't need to be reached through the instance. The calls should read the same whether the builders end up as instance members or static ones. Where they are declared still needs a look, because a static builder called through this would not compile. I'm not changing what the calls pass: the same doc, the same PersonID from Globals.AGlobal._gConnection, the same isSppUrlGroup and docExtraAttr, and the same attribute types and directions. The RELEASE handling also stays, with release requested inside the create command only through Set_Doc_State while the streaming paths release after upload.

The main risk is that removing a using breaks something that quietly resolved through it, such as an extension method or a type used in another part of this file. A full build of the project will show that, and any hit means either qualifying the name or moving that code to where the dependency belongs. Other partial pieces of DataAccess may still import these namespaces. Those need checking separately, since directives apply per file. Because the SQL-literal helper is being renamed elsewhere, any remaining SqlLiteral call in this file must become EscapeSqlLiteral as well.

Since this should not change behaviour, a test should record the columns of the create and post commands for a sample document and compare them. It should cover the names, directions, and values of Doc_Extra_Attributes, Set_Doc_State and E_MAIL_ATTRIBUTES. It should check both toRelease true, which gives "RELEASE", and false, which gives an empty string, and both values of isSppUrlGroup. It should also confirm that the post command still sends the extra attributes before ExecuteDbCommand runs.